When a crop frame extends past the edge of the photo, the exported image is wrong. The visible part of the photo gets stretched to fill the whole output, which distorts it. The photo should keep the frame's scale and stay in its proper position, and the area outside the image should be left transparent.

Right now `Export` clears the canvas to transparent and then draws `visibleSource`, the part of the crop frame that overlaps the bitmap, into a destination rectangle that covers the entire output from 0,0 to `OutputWidth`,`OutputHeight`. Suppose the frame starts at a negative `SourceX`. The overlap then covers only part of the frame, but it still gets stretched across the full width. That changes the aspect ratio and moves content out of place. The transparent clear happens, but it never shows.

The fix is to keep the whole-output destination out of the picture. The output is a scaled copy of the full frame, not of the overlap. So I take the scale as `OutputWidth / SourceWidth` and `OutputHeight / SourceHeight`. Each edge of `visibleSource` is offset by `SourceX` and `SourceY` and multiplied by that scale, and the result is the destination rectangle. For a frame fully inside the image, this works out to the same full-output rectangle as before. I also need to update the doc comment.

A test should export a 400×400 frame at x = -200. It should check that the left half has no image content and that the right half holds the photo at the frame's scale.